Specification.EndType uses two separate values, None and InvalideEndType, for an end type that is absent or unusable. The second is also misspelled. The set should collapse into a single clearly named "no end type" value, so that code checking for a missing end type tests one value consistently.

Right now IsRequireDimCenterLine converts the point's ConnectionType string and returns false when either that type or m_eEndType equals EndType.None. The field m_eEndType, though, starts out as InvalideEndType. The summary says the constructor always overwrites it, so in practice that mismatch should not show. Still, one concept has two sentinels, and the field's default is not the value the check looks for. Rather than adding InvalideEndType to the condition, I'm merging both into a single NoEndType. The field default and the comparison then line up, and any fallback in EndTypeConvert can return the same value.

Other files need work too. The EndType enum itself has to be changed, and I still need to look at EndTypeConvert.ConvertFromString and every other reference to None or InvalideEndType. Persisted strings or integer values may depend on the old names or ordinals, so I need to check those as well. A test should confirm two things: an empty or unknown connection type converts to NoEndType, and IsRequireDimCenterLine returns false when either side is NoEndType.